In the form designer, the form's Caption, HelpFilename, HelpContext and HelpUrl properties accept any string and pass it straight to the stored dialog definition. The constraints the definition layer places on those fields (for example length limits) are not checked at design time. Editing these properties should enforce the same rules as the underlying dialog fields, so invalid values are caught before they reach storage.

Today each of these properties is a thin wrapper. The getter returns GetEmptyIfNothing of the matching field on mDefinition, and the setter assigns the value to mDefinition unchecked. The real constraints probably live on the Autodesk.Map.IM.Data.Doc.Forms.Dialog type. I don't want to copy them as hard-coded checks in each setter, because they would drift whenever the data layer changes. The DataValidation namespace offers UnderlyingLayerValidationRule, which points a property at a type and member in the underlying layer. Tagging each property that way lets the validation infrastructure take the rule from the source. The setters stay as they are.

The member names must match Dialog exactly. HelpFilename maps to "HelpfileName", with a different casing, as the setter already writes mDefinition.HelpfileName. ToolbarId and the other properties are not wrapped in this pass. Whether they need rules is still open. I should confirm the attribute resolves those member names on Dialog, and check how null versus empty is treated, since the getter turns null into an empty string. A test should set each of the four properties to a value that breaks the Dialog rule and expect it to be rejected. It should also check that valid values still reach mDefinition unchanged.